Several members in the input and rendering code have names that say something other than what they do, and this keeps leading to confusion. The icon-set property that returns the frame width in pixels is called IconCount, so the layout math in the inline mouse and button icon segments reads as if it multiplies by a number of icons. Other examples are a gamepad flag that really means "the gamepad is the active input", a mouse check that means "the pointer is visible", and a black-screen call that brightens. These should be renamed so each name matches its behaviour, with nothing changing at runtime.

The inline icon segments use Input.Icons.IconCount to size themselves. MouseIconSegment and ButtonIconSegment set Width to it. The combined mouse segment divides the measured string width by it to get a horizontal scale for ClickIcon. It also steps stringOffset by half of it around PointerIcon and ScrollIcon. That property returns icons.FrameWidth, a pixel width, not a count. So expressions like scale * IconCount or IconCount / 2f - Width look like unit mistakes even though they are correct. The fix is to give the property the name of what it returns: IconWidth.

I am renaming rather than adding a new width property next to the old one. A second member would keep the misleading name in circulation, and the getter already returns exactly the value every caller wants. The same reasoning covers the other renames in this pass. Gamepad.AnyPressed is really the "gamepad currently in use" flag: keyboard and mouse updates clear it when they see activity, and SetPosition returns early while it is set. It becomes InUse. Mouse.WasMoved returns !IsCaptured, so it becomes IsVisible. In the game loop, blackScreen.Darken becomes Brighten and MenuSystem.RefreshVideo becomes ToggleFullscreen, matching what is called when the fullscreen key is pressed.

Because these are pure renames, every reference has to move together or the build breaks. In this file that means each IconCount use in the constructors and Draw methods of the segment classes. Elsewhere it means the keyboard and mouse Update methods, SetPosition, the IsMouseVisible expression, and the menu test that sets and asserts the gamepad flag. The arithmetic stays as it is. That includes the scale < 0.5f clamp that adjusts stringOffset for short labels, the Math.Round on the final width, and the position.X -= 16 shift. Only the identifier changes, so icon layout should be identical. I still need to search the rest of the project for other users of the old names, such as any UI code reading the gamepad flag, and check whether the definitions of the renamed menu and black-screen methods need matching edits.

For tests, the existing menu test should keep passing after its update. It checks that a wheel turn with the gamepad flag set clears the flag, and that a click then opens VolumeMenu. A useful extra check is that a MouseIconSegment's Width equals the icon frame width. Another would pin down the combined mouse segment's Width for both a long and a very short label, so the layout values are shown to be unchanged.